When a reading is requested in a unit the system doesn't recognise, the resulting error says only that the unit is invalid. It never names the unit. Users calling something like GetValues("furlongs") should get an error that names the offending unit, so they can see what they passed wrong.

In this data class, the methods that convert values to a requested unit loop through the known units. If none matches, they throw Core.CoreExceptionExtensions.MakeException(Core.CoreError.InvalidUnit), converted with ToAPException. That call passes only the error code, so the message can't name the unit. There are two throw sites, one after the double-array path and one after the single-value path. Both have requestedUnitStr in scope, and I'll pass it to MakeException at each. MakeException probably takes format arguments for the error's message template. I'd rather reuse that than build a new exception type or a custom message, so the error code stays InvalidUnit and maps to APError.UnitError as before. The generator's unit lookup has the same bare throw and needs the same fix with its requestedUnit.

I should check that the InvalidUnit message template actually has a placeholder. A test should request THD+N ratio values in "furlongs". It should assert the error code is APError.UnitError and the message reads exactly "'furlongs' is not a valid unit."